Several geometry routines misbehave on degenerate but ordinary input. When three points lie on a horizontal or vertical line, the collinear direction check does not see that the third point is on the far side of the middle point. The angle computed by the law of cosines comes out NaN for collinear points when rounding pushes the cosine just past ±1. A point on an arc whose chord is a hair longer than the diameter also comes out NaN. These cases should give the obvious, finite results.

In the collinear branch, the code returns -1 only when dx2*dx1 and dy2*dy1 are both negative. On a purely horizontal or vertical line one of those products is zero, so the test fails and the length test below decides, which is wrong when p2 lies behind p0. For truly collinear points an opposite sign on either axis already means opposite sides. On a slanted line both signs flip together, so testing with || keeps that case the same and fixes the axis-aligned one.

The angle routine puts (d01² + d02² − d12²)/(2·d02·d01) into Math.Acos. With collinear points such as 0, 0.1 and 0.3 on the x axis, rounding can push that ratio slightly above 1 or below −1, and Acos returns NaN. I hold the ratio to [-1, 1] with Math.Max and Math.Min, which gives 0 or 200 gradians. That is clearly the intended value. The sibling law-of-cosines routine in the other file has the same expression and gets the same clamp.

In the arc-point code, Math.Acos(chord/(2·length)) is NaN once the chord exceeds 2|Lo|. A half circle built from rounded coordinates can give a chord a little over the diameter. Clamping every chord would hide real input errors, so only a chord within 0.001 above 2|Lo| is snapped to exactly 2|Lo|. A longer chord still gives NaN as before. The same tolerance goes into the other arc routine that computes tmp4 from tmp2 and tmp3. Tests should cover the collinear axis-aligned triple (angle 0, not NaN) and an arc case with coordinates like (0, 20.7) and (3.3, 25.1) with Lo 2.75, where the chord rounds just above the diameter and the midpoint (1.65, 22.9) is expected.